The beep-sequence buffers for scan success and scan error in the advanced scan settings have their size written as a bare 11 in several places. That same 11 is also used to step through the incoming data while it is parsed. If the device format changes, every copy has to be found and updated by hand, and one missed copy would quietly shift the vibrator and LED fields. The maximum beep-sequence length should be defined once, in the same place as the other configuration-layout limits, and used everywhere.

Today `Advanced_Scan` allocates `byteSucc_BeepSeq` and `byteErr_BeepSeq` as 11-byte arrays in all three constructors. The byte-array constructor also advances `nIndex` by 11 after each beep sequence, so `Succ_Vibrator`, `Succ_LED`, `Err_Vibrator` and `Err_LED` are read from offsets that depend on that number. The allocation and the index step are the same quantity, but nothing ties them together. The other configuration classes are being moved onto named limits in `UtilityConst`, so I'll add `ADVANCED_BEEPSEQ_MAX_LEN` there, or use it if it already exists, and use it for both the allocations and the index steps.

The constant has to be 11, or the parsed offsets move and every field after the first beep sequence is misread. I'm leaving the `Array.Copy` length of 10 as a literal. It copies one byte fewer than the buffer holds, probably so the last byte stays zero as a terminator. Replacing it with the constant would change behaviour, and giving it a "max minus one" form is a separate decision. The 486 for `byteReserved` also stays a literal for now. `Advanced_Read` moved its reserved size into a constant, so I could do the same here, but it isn't needed for the beep-sequence fix. `Reset` and `GetBytes` are worth a check for any leftover 11s.

A test should build a byte buffer with distinct marker values and parse it. It should confirm the success vibrator is read at offset 11, the success LED at 12, the error vibrator at 24 and the error LED at 25. It should also confirm both beep arrays have length 11 and that their eleventh byte stays zero.